When the scheduled Cores file run finds another schedule stuck for more than 10 minutes and releases it, the log entry for that release overwrites the model the caller passed in. Afterwards that model names the released schedule's Contador, Menu and file, not the run in progress. The current run should keep describing its own schedule and file, and the release should still be logged correctly.

In the loop over stuck schedules, when `DateTime.Now - item.UltimaGeracao` exceeds 10 minutes, the code calls `MarcaAgendaFinalDaExecucao(item)`. It then writes `item.Contador`, `item.Menu` and the file looked up through `ConsultarArquivo` into `dadosArquivoCores`, so that `GravaLogCores` logs the released schedule. That model belongs to the caller's current run, so whatever runs after this step sees the wrong Contador, Menu and DadosArquivo. When several schedules are released, it holds the last one's values.

I'll build a separate `ScaDadosArquivoCoresModel` for each release. It copies Empresa and Revenda from the caller's model, since those are shared, and takes Contador, Menu and DadosArquivo from the released item. I pass that model to `GravaLogCores` and leave the caller's model untouched. Saving and restoring the fields around the log call would also work, but it is more fragile. Other places that log through the shared model probably deserve a look. The test should release a stuck schedule that points at a different file. It then checks that the caller's Contador is unchanged and that DadosArquivo is still the same instance. The log call may throw without a database, so the test should tolerate that exception.